The first archipelago's island is built with only the player's and the boat's start positions and the archipelago root. Nothing on it lets the player do what a real level allows. There is no dock where the boat waits and the player boards, and no place to land after the boat's first sail. No dock ends the archipelago and sends the boat on to the next one, there is no entrance to the cave scene, and there is no weather vane. Without these, play tests cannot exercise boarding, landing, leaving the archipelago or entering and leaving the cave.

Right now the build method makes the root, places InitialPosArchipelagoPlayer and InitialPosArchipelagoBoat (the boat at (20, 0, 0)), and adds SArchipelago as CLASSIC with a fresh SArchipelagoData. That is enough to start a game on the island, but every interaction that depends on level objects has nothing to find. The dock scripts expect what a dock prefab carries: a trigger volume for the reach spheres, a solid pier and one or more boat places. The cave teleport expects a door with a trigger, an in-front point and a scene to load. None of these exist yet.

I need three docks that share one layout: the island's boarding dock, a landing dock where the first sail ends, and the end-of-archipelago dock. So I'll write one generic helper, Dock<T> where T : IODockObject, instead of repeating the setup three times. IODockEndOfArchipelago derives from IODockObject, so the constraint covers it. The helper makes the object at the given position with a trigger box of the given width, 6 high and centred 2 up. It adds a child Pier with a 3×1×3 collider half a unit down, so its top sits at the dock's height. It adds a DockPlace at the boat's mooring point, turned 90° so the boat heads east, out to sea. It enables both boat_interaction and sailor_interaction and adds the place to list_dock_places. That last step assumes the list is already initialised on a freshly added component, which I still need to check.

For placement, the boarding dock goes at (3, 18.5, -2) with the boat moored at (9, 0, -2). SPlaceBoatAtSpecificDock on it, with start_placed true, puts the boat there at the start. The landing dock stands relative to GameScene.END_POINT, so it follows wherever that constant is. It is 10 wide, because the boat arrives under way and needs more reach. The end dock sits on the north ledge at (1, 15, 4), with scene_next_archipelago set through GameScene.SceneField(ArchipelagoWindScene.NAME) and a PimpolloDock child for the companion. Kit.Add probably sets fields after AddComponent, which means after Awake runs. If SPlaceBoatAtSpecificDock or the dock reads its fields in Awake instead of Start, they would still be empty then, so that order is worth a look.

The cave entrance is a CaveDoor under a CaveEntrance group. It has a 2×3×2 trigger lifted 1.5, an InFront point 1.5 units in front, and an STeleportBase of type CAVES pointing at CaveScene.NAME with id_teleport 0. An STeleportGroupCaves on the group lists it. The id has to match the cave scene's exit door, which is also id 0 and sends the player back to "the island's door 0", so that the return lands in front of this door. A plain GameObject with SWeatherVane sits on the island's top at (-1, 21, 1).

The positions have to agree with the island's terrain and with PlayerTests' assumption that the player starts at about (0, 20, 0) with the camera towards -z. The cave door at z -3 and the boarding dock at z -2 both stand on that side. The dock trigger must not overlap the player's start so much that docking prompts fire at once, so I'll check that once the island is built.

Tests should check that the boat starts moored at the boarding dock's place, and that the player can board there and is put on the pier. The boat's first sail should end within reach of the landing dock. Answering yes at the end dock should load the wind archipelago. Going through the cave door should load cave_intro, and leaving the cave should put the player at this door's InFront point.